The asset bundle manager always contacts a fixed content server and a fixed connection-check address, so it cannot be pointed at another server or run offline. Both addresses should be settable per instance, and constructing the component should not create empty asset bundles.

Right now AssetBundleManager keeps assetsPathXML as a private string that points at the content host. CheckInternetConnection builds its WWW from a hard-coded address. So whoever builds the Splash scene cannot redirect either request, for example to a local address where nothing listens, to exercise the no-connection path. Also, loadedAssetBundle and assetBundleDownloadOnly are set with new AssetBundle() in field initializers. That allocates engine objects just by creating the component, and outside a full player that is probably not allowed. The code probably assigns them from downloads later anyway.

I'll make assetsPathXML public and add a public connectionCheckURL whose default is the current address, so behavior stays the same when nobody sets it. I'm choosing instance fields over static ones like CrossPromotion's because the scene setup already holds the component reference it creates. With the bundles starting as null, I still need to check every place that reads them, such as Unload calls and null checks. A test should build the scene with an unreachable server, run it, and confirm the manager takes the no-connection branch without crashing.